A device never registers for push messages when a user only signs up and has not logged in during the process. The push registrar then gets no worker or request processor. Sign-up should register the device for push messages just as login already does.

Right now the static fields PushMessagingRegistrationController.authWorker and requestProcessor are assigned only inside the login path, just before the LoginRequest is built. A fresh process that goes straight to RegisterAsync never runs that code, so SendPushTokenToServer hands the registrar null values. The fix is to assign both statics in the AuthenticationWorker constructor, so any worker that exists has already wired them, whichever auth call comes first. I could instead copy the assignment into the registration method, but that keeps the wiring tied to particular calls and misses any future path.

On the controller side, SendPushTokenToServer should pass its own authenticationWorker.Value rather than the static authWorker. Resolving that value builds the worker first, and the constructor then sets requestProcessor before it is read. The doc comment needs updating to match. A test should reset both statics to null, call RegisterAsync on a fresh kernel, and wait for the watched registrar to report a registration.